The hotel search results pager shows the wrong number of pages: rows are cut into pages of 50, but the pager computes its page count from a far larger page size, so later pages can't be reached. Separately, filtering a hotel's rooms down to the selected room type sometimes attaches the type to the wrong room or fails with an index error. Both should behave correctly: pager math consistent with the 50-row pages, and each matched room carrying only its own matching type.

In the search method, GetRecordsForPage trims lstHotel to a fixed page of 50 for the requested PageId, with null meaning page 1. The PagedList is then built with that page's rows, the page number, a page size of 5000 and TotalHotels as the total. Because the pager gets its page count from the total divided by the page size, 5000 collapses almost any result set into a single page even though only 50 rows are shown. I pass the page-size enum's fifty value, converted to int, so the pager's size matches the slicing. This keeps the existing design of paging by the request's total, and only the size argument and the comment that states it change. A test should check that with a TotalHotels of, say, 120 the PagedList reports three pages, and that a null PageId still gives page 1.

In the room filter, once a matching room type is found the room is appended to objSessionHotelRoomDetailsFiltered.RoomList, and its RoomTypeList is then reset and given the single matching item2. That reset indexes the filtered list with i, which is a loop index and not the position of the room just added. As soon as i and the filtered list's length diverge, this writes to the wrong room or throws out of range. The room just appended is always the last entry, so I index with RoomList.Count - 1. A test should filter a hotel where the match is not the first room and check that the filtered list holds that room with exactly the matching type.